After I run a child scenario and show it with Selected Scenarios, I set Analysis, Time Simulation to steps of 0.5 s up to 1 s and run. The compressor's transient table then lists its times as 0, 1, 1 instead of 0, 0.5 and 1. The times are rounded to whole seconds, as if the model still used the earlier 1 s step. The times should show enough decimals for whatever time step is currently set. Without that, the rows can't be told apart or matched to the simulation. The table's headings and flow values should also still match the steady-state summary.

The time format for transient output is probably set only when the Output Control's OK is pressed. In this scenario that happens while the step is still 1 s, so whole seconds is the right format at that point. After that I change the step through the Transient Control form. Its OK handler recomputes TotalTimeSteps from start, stop and step, marks the checklist item done and clears ModelSavedFlag. Nothing there refreshes the output's time formatting. The next run therefore prints 0.5 s with zero decimals, and the times read 0, 1, 1.

The step is changed in that OK handler, so that is where I refresh the formatting. After the step count is worked out, I call OUTPUT.UpdateTimeFormatting so the output takes its decimals from the new step. I could instead recompute the format whenever the transient grids are filled. That would spread the rule across every grid writer, though, and each writer would need to know the current step. Keeping one place that owns the format, and refreshing it from each form that can change the step, keeps the Output Control path and the Transient Control path consistent. I still need to check whether other code changes StepSeconds without passing through this form, such as loading a model. Those paths might need the same call.

The child scenario matters because the Output Control OK happens along the Create Child and Selected Scenarios path, before the step is changed. A base-only model might not show the bug if the format is applied at a different moment. Steps with more decimals, and steps that divide the range unevenly, should also get the right format. The existing NearLong rounding of Steps is not something this change touches.

The test builds a base model with a fixed 4 psid compressor J2 between J1 at 30 psia and J3 at 32 psia. It runs the base, creates and runs the child, and shows both with Selected Scenarios. Then it runs Time Simulation in 0.5 s steps to 1 s with XTSEnabled set. It should check four things. No dialog message appears. The pump transient grid's time column reads exactly 0, 0.5 and 1. Its headings match the pump summary's headings. The Mass Flow value at every step stays within 0.05 % of the hand value, 0.099226 lbm/s. The Finally block resets XTSEnabled and closes TransOutFile so later tests start clean.